The UI test helper cannot yet drive the Add PDF tab. Tests need to pick files and folders through the program's own open-file and folder dialogs, but the helper only answers message boxes. Today a dialog opened from inside another can go unanswered and hang the run, one message box can use up two queued answers, and a test that starts the main window inherits static settings left by earlier tests. A failing dialog handler should fail the test clearly, not stall it. The goal is reliable file-list tests that leave no state behind.

Today the helper starts a pump thread with a hidden Control and a Windows Forms Timer that calls AnswerDialogs every 50 ms. AnswerDialogs walks the open forms. For a visible modal MessageBoxForm it records msgbox_text, finds the buttons by walking the control tree, and clicks the queued answer or a default. Any other modal form goes once to OnDialog. That copes with simple alerts, but the coming file-list tests must work the open-file and folder dialogs, and those interact badly with this design.

The tick runs on the pump thread, so a PerformClick made inside it can start further modal work inside the tick handler. While that runs, the timer probably cannot tick again, and a second dialog just sits there. I will drop the timer and use a background thread that sleeps 50 ms and then Invokes AnswerDialogs on the pump. Because Invoke waits, the answer itself must not block. So for message boxes I set objForm.DialogResult to end the modal loop, instead of clicking a button and running its code inside my call. I get the default from the msgbox_buttons field: Yes for YesNo and YesNoCancel, OK otherwise. That also removes the button walk. One caveat is that a RetryCancel style box would get OK, which it does not offer; it still closes, but a test that cares must queue its own answer.

A form that has its DialogResult set can stay visible and modal until the next tick, so it could be handled twice and use up a second queued answer. I keep a set of handled forms and skip any form already in it. A handler that throws, for example because a field name is wrong, would leave its dialog open and hang the test. So I catch the exception, add "dialog handler failed: " and the exception to Alerts, and cancel the form. Tests then see the failure among the alerts.

Test code can then ask for picks by name. One helper fills the file dialog's fileNameComboBox with the given paths, each in quotes and joined by spaces, and clicks openSaveButton. Another sets SelectedPath on the FolderBrowserDialog and clicks the form's OK button. Both reach the dialog object through the form's "owner" field. Some of these private fields probably sit on a base class, and GetField does not return private fields declared on a base type. So Field<T> will walk BaseType, search each level with DeclaredOnly, and throw MissingFieldException naming the type and field, not a bare NullReferenceException.

StartMainForm now only resets Common.IsDemo. Other statics on Common may also leak from one test to the next. I will snapshot every static field of Common once, when the helper class loads, and restore all of them before each main window is built. That assumes the snapshot is taken before any test changes them, which holds as long as this class is touched before Common is first changed. Since the file tests build many main windows, the license test should also dispose its form.

The tests should show that adding two files lists both, with the size in KB and "Enter Password" only for the locked one. Adding a file again should raise the already-added alert and leave the list unchanged. Adding a folder should list every PDF below it. Every test should finish without hanging, even one that raises several dialogs in a row.